The group rows are cramped: the two narrow fixed columns after the name column, sized at 84 and 78 pixels, are too tight for what they show, so their content is probably crowded or clipped. They should get enough room to read cleanly, with the flexible columns still sharing what remains sensibly.

Today BuildGroupRow lays out a Grid with the column string "1.1*,84,78,190,1.8*,72". The four fixed columns take 424 pixels, and the rest is split 1.1 : 1.8 between the name and notes columns. I want to widen the two narrow fixed columns to 96 and 120 rather than shrink the 190 or 72 columns, since those two are the ones short of room. I also keep the star ratio, so the name and notes columns keep their relative balance. The cost is width taken from the flexible columns. At a 1000-pixel row, 522 pixels remain instead of 576, giving about 198 to name and 324 to notes. The comment has to be updated with these figures so it stays correct.

If a header row or other rows are meant to line up with these columns, they probably need the same widths, and that still needs a look. A headless test could render a group row at a known width and check that the column widths come out as computed.